The grid view provider and the text view provider each carry the same boilerplate: a private host field, a settable Host, a Properties property, and GetSchema/ReadXml/WriteXml methods that do nothing. Every new view provider has to copy all of it. I want the shared parts written once, so each provider holds only what makes it different: its element, its editor and its view. Add-on discovery must still find the providers.

Right now GridViewProvider implements IDataViewProvider directly. It stores the host in _host through a set-only Host property and exposes an unused Properties. It returns null from GetSchema and leaves ReadXml and WriteXml empty. TextViewProvider has the same members, line for line. Only CreateElement, CreateEditor and CreateView differ. I'll move the common parts into an abstract base class. It gets a public setter for Host, a protected HostApplication getter that replaces _host, and Properties. It also gets the three XML methods, with a comment in ReadXml and WriteXml saying a view provider keeps no settings. CreateElement, CreateEditor and CreateView become abstract there, and each provider overrides them.

I deliberately keep IDataViewProvider off the base class. Each provider still lists the interface itself, and the add-on search is meant to pick up only the concrete providers. I'd want to confirm how that search matches types before relying on it. Once the XML methods leave this file, the System.Xml and System.Xml.Schema usings go too. TextViewProvider still needs System.Xml for its element's content methods. A test should check that setting Host still reaches GridViewElement, and that both providers are still found as IDataViewProvider while the base class is not.